The MainWindow startup and directory-copy code has leftover clutter. It fetches three reflection assemblies that are never used, and it stores values in one-off locals that add nothing. I want this tidied so the code reads cleanly. Behaviour must stay exactly the same.

In the constructor, the window title gets " @ " plus the result of FriendlyName(). That result first goes into a local, friendlyName, which is used once. After the try/catch, the constructor calls Assembly.GetExecutingAssembly, GetCallingAssembly and GetEntryAssembly and stores them in an, ac and ae. Nothing reads those. The directory copy method does the same kind of thing: it puts di.GetFiles() into zlpFileInfos only to loop over it. I'll inline FriendlyName() into the title concatenation and iterate di.GetFiles() directly. I'll also drop the three reflection calls, assuming nothing below the lines I can see reads an, ac or ae; the build will confirm that.

Inlining keeps the call inside the try, so a throwing FriendlyName still gets logged and the title is left alone, exactly as now. The existing comment about a missing product name leaving the title ending in " @ " still holds. GetFiles is still called once, before the loop. No test change is needed, though a quick check that the title and the copied files match current behaviour is worthwhile.